Attachments that are PDFs are currently treated like photos: the app tries to download a local copy of every uploaded attachment. PDFs should stay remote. The viewer opens them from their Url, so a download is wasted work and can change how the document opens.

Right now ToLocal returns the attachment untouched only when it has no Url, or when it has a LocalUrl whose file exists under FileSystem.Current.LocalStorage.Path. Every other uploaded attachment goes through the download path, and a failed download leaves it as it was. That suits images, which are shown from local storage. A PDF, though, is opened by the viewer through its Url, so fetching it locally does nothing useful. The simplest fix is to treat MimeType "application/pdf" as another early return in the same guard. I prefer that to filtering at each caller or special-casing the viewer, because callers probably apply ToLocal to all attachments without caring about the type. I'll also reword the summary so it says images are kept locally and PDFs stay remote.

Edge cases: the check is an exact string match, so a differently cased or parameterised mime type would still be downloaded. I should check what the upload path stores. A PDF that already has a stale LocalUrl is also returned as-is. A test should pin down that a PDF attachment with a Url comes back unchanged and with no download attempted. It should also check that an image with a Url and no local file is still downloaded.